The flag on the start window that records whether the app is minimized or hidden to the tray is called `isIcon_or_Minute`. The name is unclear and misleading. It should say what the flag tracks, so that the window-state and display-change logic is easier to read and maintain.

The public bool on the start window is set to true when the helper minimizes the window (SW_MINIMIZE, 6) or hides it to the tray (SW_HIDE, 0). It is reset to false whenever the window is shown again with ShowWindow(..., 1), either on its own or after BringWindowToTop. The WM_DISPLAYCHANGE handler reads it: when it is true, a resolution change disarms the WM_WINDOWPOSCHANGING guard by clearing isScreenReopened; otherwise the guard is armed. The current name suggests neither "minimized" nor "hidden," so every reader has to trace the ShowWindow calls to work out what it means.

I'm only renaming it to isMinimizedOrHidden. Its behavior stays exactly the same. Every write in this helper class, the restore paths in the other helper, the field declaration, and the comment and condition in the display-change handler all have to change together. I still need to search the whole project, including any XAML or reflection-style string uses, for leftover references. No new test is needed beyond the build passing and the existing minimize/restore behavior staying the same.